The string helpers in Due.Utils can only be called the long way, for example Due_StringUtils.HasContent(value) or String.Format(fmt, args). That makes the new installer step code wordy. Callers should be able to write value.HasContent() and call a format method directly on a format string.

Right now HasContent has two overloads, one taking a string and one taking an object. Both are plain static methods, so every check reads Due_StringUtils.HasContent(x). The installer steps I'm adding also build messages with String.Format throughout. I'll add `this` to both HasContent parameters so they become extension methods. I'll also add a FormatWith(this string format, params object[] args) that just forwards to String.Format. Static call sites keep compiling unchanged. The new selection step still calls HasContent the static way, and that's fine. The enclosing class has to be a non-nested static class for extension methods to be allowed, so I need to check that first.

Edge cases: calling the extension on a null string still reaches the null guard, so null.HasContent() returns false instead of throwing. With a string argument, overload resolution picks the string version over the object one. FormatWith keeps String.Format's exceptions for a null format or bad placeholders. Tests should cover null, empty and non-empty inputs through both calling styles, and check that FormatWith output matches String.Format.